The config screen has three buttons that do nothing today: delete all data, sounds, and language. Delete should clear saved records and bring back first-run instructions. Sounds should toggle mute and keep it across screens. Language should switch between English and Spanish and override the system language.

The Menu MonoBehaviour already holds the handlers for navigation and game launch, such as the memoryHard loader and OpenSpotProURL. The config screen's buttons need handlers of the same kind. State already lives in PlayerPrefs under "muteIsOn", "lang" and "languageHasBeenSet", and the main menu probably reads them at load to apply mute and choose labels. So each handler only has to change those keys. Delete calls PlayerPrefs.DeleteAll, which also clears the instruction-run flags so the instructions show again. Mute and language flip their stored int with 1 minus the current value. An unset key reads as 0, so the first press gives 1. Mute also sets AudioListener.pause right away.

Language must set "languageHasBeenSet". Otherwise the system-culture detection would probably reapply Spanish on the next load. Labels on the open config screen also have to refresh when the language changes, and that code still needs a look. Tests should cover these cases: toggling back and forth, mute staying on after moving between screens, a Spanish system switched to English staying English, and records being zero after delete.